Several local variables in the attribute-generation code have names that say the wrong thing. A ListViewItem is called `nitem` even though the `n` prefix marks numbers here. The die size is held in `nQuantDado`, which reads as a die count and needs a comment to explain it. A count of used attribute slots is called `nSomaPCC`, and a string is called `nValorCalculo`. This misleads anyone reading or changing the roll logic. Each name should match the project's prefix convention and say what the variable holds. Behaviour must not change at all.

Each table-filling method ends the same way. It builds a `ListViewItem` from `cTitulo`, adds every entry of `cItemLvView` other than the title as a subitem, adds the row to its list view (`LvValoresIgnorarMenor`, `LvValoresMedia`, `LvValoresOverPower`, `LvValoresComecaOito` and the others), and returns `nNumeroTotal.ToString()`. In every copy the row object is called `nitem`. Elsewhere in this code `n` means an integer, `c` a string, `l` a boolean and `o` an object, so `nitem` sitting next to `cItem` looks like a number beside a string. `oItem` fits the convention.

The other names have the same problem. In the "listar em dobro, ignorar menor" handler, `nQuantDado` is read from `NumTamanhoDadoListarEmDobroIgnorarMenor` and passed as the second argument, which the item method treats as `nTam`. That is the die size, and the current comment exists only to say so. Renaming it `nTam` matches the callee and makes the comment unnecessary, so I'll drop it. In the point-buy check, `nSomaPCC` starts at 8 and loses one for each empty `cPadrao1` to `cPadrao8`. It is a count of attributes in use, not a sum, so `nAtributosUsados` fits. It then feeds `8 * n + nPontosDaCompra`, which the comment illustrates with 8 * 6 + 25 = 73. In the "começa oito aleatório" method, `nValorCalculo` is a `String` that builds the "8+2+5+0"-style expression, so it becomes `cValorCalculo`.

The repeated row-building blocks suggest pulling them into one helper that takes the list view. That would be a real change to the method structure. It is worth doing later, but I'm keeping this pass to naming only so it is clearly behaviour-neutral and easy to review. The same applies to the eight `String.IsNullOrEmpty(cPadraoN)` checks: they could become a loop, but I'm leaving them as they are.

The main risk in a rename is a collision or a missed occurrence. `oItem` must not clash with the loop variable `cItem` or with anything else in those scopes. Each declaration sits in its own block inside its method, so there is probably no conflict, but I'll confirm the build. `nTam` as a local in the click handler doesn't collide with the parameter of the same name, because that belongs to a different method. Every use of each renamed variable has to change with it, including the `Items.Add` calls and the string concatenation in `cItemLvView.Add("8+" + ...)`. A single leftover would fail to compile, which makes misses easy to catch. The comments that explain the counting and the returned value stay, since they still describe what the code does.

The companion form code is getting the same treatment. `lOk` in `AtualizarNumCompra` becomes `lSemNome`, `SFirst` becomes `cLinhas`, and in the drop handling `cSL` and `cValue` become `cIndice` and `cNomeAtributo`. Together these make the naming consistent across both files. Nothing about control names or dictionary keys changes, so the designer files should not need edits, though I'll check that nothing refers to these locals by reflection or string.

For verification, there is no new behaviour to assert. Tests should pin down the existing results. Each list view should still get one row per attribute line, with the title in the first column and the rolls as subitems. The point-buy limit should still equal 8 per used slot plus the style points, for example 73 for six slots with 25 points. The calculation column should still read "8+" followed by each roll and "+", then the extra value. The returned strings should still be sums rather than averages, as before.